The search page view model has two public helpers that fill the product and company result lists, but their names read like view model types or constructors. That makes the search flow hard to follow and easy to misuse. Their tap handlers also convert ids on the way to the detail pages: company taps call `Get<int>()` on the id, and product taps copy the id into a local and run it through `Convert.ToInt32`. Please give both helpers names that say they refill a result collection, and let the handlers use the model ids as they are. Search and navigation behaviour should stay the same.

The search routine takes the first five product matches into `ProductSearchResultsLimited` and passes them to `SearchResultViewModel`. For breeders and growers it filters `companySearchResults`, takes five of each and awaits `SearchResultCompanyViewModel` with the matching target collection. Each helper clears its target `ObservableCollection<IMenuItem>` and adds one menu item per model. The item's tap handler pushes a detail page, after first checking `NavigationService.NavigationStack` so that a repeated tap cannot push a second page. Despite their names, neither helper builds a view model. Both are fill routines with side effects, and the current names suggest something they do not do.

The id handling in those handlers is the other problem. The company handler calls `item.Id.Get<int>()` before passing the id to `CompanyRepository.GetOneById`. The product handler copies `p.Id` into a local `id` and compares it with `Convert.ToInt32(id)` inside `ProductModels.Single`. The product comparison is `d.Id == Convert.ToInt32(id)`, and `d` and `p` come from the same `ProductModels` list, so the conversion turns an id into the same type it already is. I still need to confirm that `CompanyModel.Id` is an `int` and that `GetOneById` accepts one. If it is, the `Get<int>()` step adds nothing, and dropping it lets the compiler check the types directly. I will also check whether anything else uses `Get<int>()`, because it may only exist for call sites like this one.

I am renaming the helpers to `FillProductSearchResults` and `FillCompanySearchResults`, rather than only adding XML comments, because the names show up at every call site and the comments do not. Both helpers are public, so I need to search the project for other callers, such as pages or other view models, and update them together. It is also worth checking bindings or reflection that might use the method names as strings, although that seems unlikely for methods like these. The three call sites in the search routine change with the rename. The product call stays synchronous and the two company calls stay awaited.

Behaviour has to stay the same. The product handler still looks up the tapped product with `Single` in `ProductModels`. The comment above that lookup still holds: if a later search replaces `ProductModels` with a list that no longer contains the tapped id, `Single` throws. I am not changing that here. The navigation-stack guards, the clearing of the target collection and the limit of five results all stay as they are. Because the lambda now reads `p.Id` directly instead of a copied local, I need to make sure `p` is not reassigned later in the loop. The captured value should match what `id` used to hold, and with a `foreach` variable it does.

Tests should check that the product helper clears `ProductSearchResults` and adds one item per model, and that the company helper does the same for whichever collection it is given. Tapping a product item should push a `ProductDetailPageNoSwipe` built from the model with the matching id. Tapping a company item should ask `CompanyRepository.GetOneById` for that company's integer id. A second tap while a detail page is already on the stack should push nothing.